The SQL editor's function help fails to load when the UI culture has no function catalog of its own. Only cultures with a matching embedded catalog work, and any other culture gets no help. Unsupported cultures should fall back to the invariant function catalog so function help still appears for every user.

Two places in FunctionHelp build a manifest resource name from CurrentUICulture.Name, with '-' replaced by '_'. They open that stream and hand it straight to XmlDocument.Load. When no resource exists for the culture, GetManifestResourceStream returns null and the load fails, so the catalog never gets built. The invariant culture's Name is empty, which makes the same pattern produce "FunCatalog..xml". That name probably refers to an existing invariant resource, but I still need to check that it is embedded.

The smallest fix is a null check after each lookup that retries with the invariant name. I could walk up the culture's Parent chain (zh-CN, then zh) for a closer match, but the comment documents only the exact-name scheme, so I'll stop at the invariant fallback. I'll update that comment. The two methods repeat the lookup, and I'll keep them parallel for now rather than factor out a helper. A test should set an unlisted culture, such as one with no catalog, and confirm that both code paths load the invariant catalog without throwing.